In the root movement check, the local holding the position one frame ahead is called `originalPos`, which is the opposite of what it is: it is the projected next position, not the current one. Anyone reading the boundary and screen-edge checks in `CheckIfMoveAuthorized` could easily think they test where the root is now rather than where it is about to be, and that misreading makes the collision logic harder to follow and easier to break later. The variable should carry a name that says it is the upcoming position. Movement behaviour must stay exactly the same.

`CheckIfMoveAuthorized` computes a position one frame ahead: the transform's position plus `transform.right` scaled by `Time.deltaTime` and `m_Speed`. The comment above it even says so. Yet the local is called `originalPos`. It is then used in two kinds of test. The first is the `bounds.Contains` loop over `m_Boundaries`, which refuses moves into frozen squares. The second is the four directional branches, which convert it with `Camera.main.WorldToScreenPoint` and compare x against 0 and `Screen.width`, and y against 0 and `Screen.height`. Every one of those checks is about where the root will be, so "original" is misleading.

The fix is purely a rename to `nextPos`. I could also inline the expression or move it into a helper, but it is used several times in one method. A single well-named local is the clearest option and keeps each comparison readable. I'm leaving the computation itself alone. It uses `transform.right` regardless of `_MoveInformation`, and whether that is right for the up, down and left branches is a separate question that a rename shouldn't quietly change. The comparisons, the `m_CanMove*` flag handling and the "Boing" trigger calls stay as they are.

What I must make sure of is that every reference in the method is updated. That covers the bounds loop and all four screen-edge checks, so nothing still points at the old name and the file compiles. A Vector3-to-Vector2 implicit conversion happens on assignment, and that stays identical. No other file should refer to a method-local. Since behaviour doesn't change, a test would only need to confirm that moves into a stored bound or past a screen edge are still refused as before.